The loop that rerolls the second card rank until it differs from the first is written as a one-line while with its body on the same line. That breaks the braced-block style used elsewhere and is easy to misread or extend wrongly. It should be restyled with no change in behaviour.

Right now the code draws firstCardRank with UnityEngine.Random.Range(1, CardData.NUM_RANKS + 1), copies it into secondCardRank, and redraws secondCardRank until it differs. The loop header and its single statement share one line with no braces. That works, but it hides the body. Anyone adding a statement later, a log for example, could put it outside the loop by mistake. Other files in this cleanup get the same treatment: the one-line GAMETYPES class is expanded into a block, so single-line bodies are probably being expanded across the codebase.

I'll keep the while loop and only put its body in a braced block on its own lines. Rewriting it as a do-while, or drawing from the remaining ranks, would also avoid the repeat. But drawing from the remaining ranks changes how random numbers are consumed, and that goes beyond a formatting pass. The range bounds, the cast to CardData.RANKS and the exit condition stay identical. A test only needs to confirm that the two ranks always differ and both fall within the drawn range.